When a player loses a card, the client shows a "lost card" notice for the local or the enemy side. If no card is attached to the event, the coroutine throws a null reference instead of showing the notice. The notice should still appear, with no name or icon, rather than crashing the display.

The coroutine waits for `delay`, then already guards the icon lookup with a null check on `相关卡牌`. Both branches, `我方异能提示` and `敌方异能提示`, still build the message text by reading `相关卡牌.ID` directly. So whenever `相关卡牌` is null, the guard on the icon does nothing useful and the method fails when it formats the text. I plan to compute the localized name once, inside the same null check, in a local string that defaults to empty. Both branches then pass that string to `GetTextByKey("失去卡牌：{0}", ...)`. This also removes the duplicated lookup.

I considered returning early when the card is null. I chose not to, because the icon handling already expects to go on with a null card, and skipping the prompt would hide the discard from the player. The prompt calls still receive `相关卡牌` itself. Whether they cope with null probably needs a look. A test should fire the event with a null card for both player indices and check that a prompt with an empty name appears and nothing throws.